When a client setting has several rows that differ only by var id, such as the default values for item vars, saving a change to one var id writes the new value to the wrong row. The fix should update only the row whose var id matches, and leave the other var ids' values as they are.

In the provider's save path, each changed setting finds its data rows with FindDataRow(fieldKey), which matches on the key alone. The existing comment says this: for a key with several var-id rows, the last row is updated no matter which var id changed. So with "Sort.DefaultValue.ItemVar" rows for var ids 1 and 2, changing var 1 probably overwrites var 2's row. The simplest fix is to filter the key matches down to the row whose var id equals key.VarId. That avoids rewriting FindDataRow, which other callers may depend on.

I'll add a small helper that reads VarIdColumn and turns null or DBNull into a null int?, so rows with no var id still match settings with no var id. When VarIdColumn is empty, I skip the filter so keys without var ids behave as before. The ClientSettings test should add two ItemVar rows, change var 1 through SetDefaultItemVarValue, save, and assert that var 1 now holds "changed" while var 2 still holds "second".